The test host's Click helper for tapping a named UI object only runs its EventSystem pointer handlers and then steps a frame. Game code that polls the mouse button during that frame, as it does on a real touch, never sees the tap. A click should also press the mouse button for that frame, so level tests behave the way play on a device does.

Today GameHost.Click finds the active object by name and throws an ArgumentException if there is none. It runs pointerDown, pointerUp and pointerClick through ExecuteEvents.ExecuteHierarchy, then calls Engine.Step at 1/60. Button and Toggle callbacks fire that way. Anything that reads mouse input in its Update during the next frame sees no press, though on a device the touch shows up as the mouse button being down. The ingame scene probably needs this: the chain level has a tip that waits for a tap, and that wait likely polls input and ignores UI events.

The plan is to call Engine.Click() between the handlers and the step, so the button is down for exactly that frame. Faking it inside each scene component would duplicate the logic and miss some paths. I still need to check that Engine.Click releases the button after one step, so a later Step does not see it held. A test should tap through the chain level's tip and check that the level moves on. It should also check that CameraButton presets still cycle once per click.